When a thrown disc hits the basket rim and then lands on the ground, two waiting routines start for the same throw. The end-of-throw handling then runs twice, which can disturb the bag and the discs left on the course. Each throw should be settled exactly once.

NewThrow waits for the disc to settle. A putt polls every 0.1 s, and a throw waits 1 s and then polls every 0.5 s, until the disc is almost still and out of the basket trigger. It has no guard. A rim collision starts it, and the later ground contact probably starts it again, so two copies wait and then both finish the throw. I add a per-throw flag, uusiHeitto. NewThrow exits at once if the flag is already set, and otherwise sets it before it starts polling. The flag is cleared in the same reset block that clears kiekkoKorissa, kori and collided, so the next throw can start a wait again. I prefer this to guarding each caller. The collision handlers that start it probably each need a separate check, and putting the guard inside the routine covers every trigger.

The test throws so that the top rim ("ylärauta") and then the ground ("rata") are hit. It asserts that exactly one NewThrow coroutine is running. After a wait, it asserts that one disc is left out and the bag holds only the second disc.